The leaderboard code in RaceController keys its distance-sorted lookup on a field named `distantions`. The name is a misspelling and does not say what the dictionary holds, which makes the leaderboard loop harder to read than it needs to be. The field should get a clear name for what it maps, a distance to the racer at that distance. The same name should be used in the other race controllers that share this pattern, and behaviour must not change.

In RaceController, the leaderboard loop clears a `dist` list and a `distantions` dictionary on each pass while the local racer is not finished. For each player it takes a distance value. If that value is already a key, it nudges the value down by `Time.deltaTime * (i + 1)`, then adds the value to both collections. After sorting `dist` ascending, it reads from the end to map each sorted distance back to a PlayerHolder, and it uses `System.Array.IndexOf` on `players` to find that player's slot. The logic holds up. The only problem is the field name, which is misspelled and vague. I'm renaming it `racersByDistance` so the type reads naturally as a lookup from distance to racer. It stays a `Dictionary<float, PlayerHolder>`. I'm not touching the tie-nudging, even though the existing comment already notes that a nudged value can still collide and make `Add` throw. That belongs to a separate change, and a pure rename should not quietly alter ranking.

TimeTrialControllerMultiplayer and RaceControllerMultiplayer declare the same private field with the same loop, so I'm renaming it there too for consistency. In those two I also replace the local names `a`, `distantion` and `tempPLayer` with `distance` and `racer`. Since nothing else should change, a test only needs to confirm that leaderboard order, names and disconnected icons stay the same for a fixed set of distances, including tied ones. I should also search the project for any remaining references to `distantions`, for example in editor scripts or reflection.